The embedding form's code has several misspelled identifiers. The work-mode field reads "Wokr", the local path variable in the start-up routine reads "Commom", and the registry handle is spelled "HKML" instead of "HKLM". There is also a stray semicolon after the COPYDATASTRUCT struct and an inconsistent mix of fully qualified and short type names. These typos make the code harder to search and read, and they look careless. I want the names spelled correctly and the style made consistent, with no change to how the form launches or talks to the embedded PLC editors.

The form stores its mode in a public field, `m_eWokrMode`. The `WorkMode` property wraps it and the start-up routine branches on it. When the mode is `eMode.E_NONE`, that routine reads an install path through `ReadRegedit`. It stores the path in `strCommomPath`, appends one of several editor executables chosen by `m_eLoadType`, and hands the result to `app.AppFilename`. `ReadRegedit` starts from `Registry.LocalMachine`, held in `registryHKML`. The behaviour is fine. Only the names are wrong. The public property is already called `WorkMode`, so the field behind it should match: `m_eWorkMode`. The local becomes `strCommonPath` and the registry handle becomes `registryHKLM`, after the usual abbreviation for the local machine hive.

The locals are private to their methods, so renaming them changes nothing outside. The field is different because it is public. Anything that reads or writes `m_eWokrMode` directly, instead of going through `WorkMode`, would stop compiling. That includes a designer file, a host, or another project referencing this control. Before renaming I still need to search the solution for the old name. If an outside consumer binds to the field by name, for example through COM or reflection, I have to decide whether the rename is acceptable. I'm renaming it rather than adding a forwarding alias, because a second field with the misspelling would keep the typo alive.

For the struct, the `;` after the closing brace of `COPYDATASTRUCT` is legal C# but pointless, so it goes. The layout and the `MarshalAs(UnmanagedType.LPStr)` on `lpData` stay as they are, so the data passed to `SendMessage` does not change.

In `OpenPlcFile` I'll shorten `System.Runtime.InteropServices.Marshal.PtrToStringUni` to `Marshal.PtrToStringUni`. The file already uses `Marshal` unqualified in the `WM_COPYDATA` handler, and `MarshalAs` unqualified on the struct, so the namespace is already imported. `(IntPtr)0` becomes `IntPtr.Zero`, which means the same value and says it more plainly. `System.IntPtr ptrout` becomes `IntPtr ptrout`, since `new IntPtr(addr)` already compiles unqualified. `System.Text.Encoding.Default` becomes `Encoding.Default`. This one I can't confirm from the usages alone, because nothing else in these methods uses `System.Text` unqualified. I need to check for a `using System.Text;` at the top of the file and add it if it's missing.

Edge cases: the string comparisons, the branch order over `eLoadType` (both Siemens types still map to `SmsLadderEdit.exe`), the Chinese message text, and the `ToInt32()` calls on pointers all stay exactly as they are. The pointer truncation on 64-bit is outside what I'm fixing and I'm leaving it alone. `Encoding.Default` is the same object as `System.Text.Encoding.Default`, so `cbData` is computed the same way.

There isn't much behaviour to test. The main check is that the solution builds with no remaining references to `m_eWokrMode`. After that, a quick manual run should confirm that setting `WorkMode` to each value still picks the same start-up path. For `E_NONE`, the editor path should still be built from the registry value for every load type. `OpenPlcFile` and the save callback should still deliver the same strings through `WM_COPYDATA`.